Apps that use the Valteto Android binding cannot implement the scale-view listener. The IScaleViewListener interface is internal to the binding assembly, so consumers cannot react to scale start and end events. It should be public, and implementations written in other assemblies should receive the Java callbacks at runtime.

Right now IScaleViewListener has no access modifier, so C# treats it as internal. Only code inside the binding assembly can implement it, and app code can't pass a listener to anything that takes one. The fix is to mark the interface public. Making it public raises a second problem. The Register attributes on OnScaleEnd and OnScaleStart name only the connector methods, GetOnScaleEndHandler and GetOnScaleStartHandler. When a type in another assembly implements the interface, the runtime has to find those connectors, and they probably live on IScaleViewListenerInvoker in this assembly. So I will make each connector string assembly-qualified: the handler name, a colon, then "Com.Melvarel.Valteto.IScaleViewListenerInvoker, ValteTo_Android_JAR_BindingLibrary".

That assembly name must match the real output assembly exactly, and I still need to check it in the project settings. The invoker probably has to be reachable under that full name as well, so I should look at its visibility and at how those handler getters are declared. Other generated files, or the Metadata.xml transforms, may need the same visibility change so a rebuild doesn't undo it. To test it, I'd implement the interface in a separate app assembly, register it, and confirm that both callbacks fire on a pinch gesture.